When a `Contacts` object is used to delete a contact and keep its connection open, that connection is only closed by the finalizer. That happens whenever garbage collection gets to it, and on another thread. Sessions pile up in the meantime. Callers need a deterministic way to release the connection on their own thread, so it goes back to the pool immediately.

Right now `Contacts` holds an `OracleConnection` and `OracleCommand`, and `~Contacts()` calls `CloseConnection()`. `DeleteContact(id, true)` probably leaves the connection open for further work, so the only thing that ever closes it is the finalizer. That timing is nondeterministic, and a finalizer should not touch other managed objects such as the connection, which may already be finalized. Until it runs, the session stays busy and the pool opens a fresh one for the next caller. I'll turn the finalizer into a public `Dispose()` and have `Contacts` implement `IDisposable`. The object owns no unmanaged handle directly, so I don't keep a finalizer as a fallback. Existing callers that rely on the finalizer still need a look and should move to `using`.

The test uses a unique Application Name on the connection string so its sessions can be counted in `pg_stat_activity`. It deletes with the connection kept open, disposes, and then queries through a new `Contacts`. If the connection was returned, the pool reuses it and exactly one session remains. The original connection string is restored in a `finally` so other tests are unaffected.